Using a summoning scroll during a combat wave should not drop the new hero straight onto the field. During a wave the hero should go to the bench only, and the field should change only between waves. Otherwise the board can change in the middle of a fight.

Right now the "use" command for an inventory item probably places a summoned hero wherever its target slot points, the field included, whatever the phase. Players already can't move heroes onto the field while a wave runs, so a summoning scroll is a way around that rule. The "use" handler needs the same check the move command has. When the state is "combat" and the target is not the bench, it should refuse with the existing message "Перемещение на поле — между волнами" and keep the scroll. A bench target during combat still has to work. I'd rather reuse that message than invent a new one, so players see one consistent rule.

For the test I'll make a Simulation with a bot, give the player a "summon" item, and send ready and Step until the phase reaches "combat". Then I'll check three things. Using the item on match.FreeField must return that message. Using index 0 again on the bench must return "", which also proves the first attempt didn't consume the item. The single hero must end up with bench set to true.